Test runs under Mono sometimes fail to finish. After a test answers a message box or a modal dialog, the answered form is hidden, and on its own it is only disposed on the finalizer thread. Mono's finalizer thread cannot dispose a form that has an owner, so the end of the run stalls. Answered message boxes and modal dialogs should be disposed cleanly, on the UI thread, between tests and when the run ends, so that runs finish reliably.

The Ui module runs every form on its own background UI thread. The code that answers open forms walks Application.OpenForms, skips forms that are not visible, and treats a form as answerable when it is a MessageBoxForm or a registered Dialogs entry. CloseAll disposes whatever is still in Application.OpenForms and then resets the session module's fields. Once a message box or modal dialog has been answered, it closes and drops out of OpenForms, so CloseAll never reaches it. It stays alive until the finalizer collects it. On Mono, disposing an owned form from the finalizer thread fails, and that blocks the end of the run.

My fix is to remember every answered form in a list, mAnswered. A form goes in when it is a MessageBoxForm, or when it is a Dialogs entry that is shown modally. Non-modal Dialogs forms stay in OpenForms, so CloseAll already reaches them. CloseAll will dispose OpenForms concatenated with that list, on the UI thread through Run, and then clear the list. A form can appear in both sets. Disposing it twice is probably harmless, but it still needs a check. To cover the end of the run, where no test calls CloseAll, I hook AppDomain.DomainUnload to call CloseAll once the thread exists. Registering the hook inside EnsureThread means it is added only once, because the early return guards it.

Test answer helpers change alongside this. They cancel a leftover dialog through DialogResult instead of calling Close, and they record failures in Messages. A test should show that a run which answers owned message boxes finishes under Mono, and that CloseAll leaves the list empty.